Resetting a render window's state writes a pointer-sized null into a slot at offset 236 that is probably a 4-byte integer. In a 64-bit process this can clobber the next field. Separately, CRenderWnd_Create names two trailing parameters as a view width and height, but ignores them. The reset should clear only its own field, and the signature should stop implying a view size.

The routine that sets offsets 10220 and 10228 to -1 also clears offset 236 by storing a CDhfData pointer. Every other field it touches is written as an int. If 236 really holds a 32-bit value, a pointer store in a 64-bit process covers 236 through 243 and silently zeroes whatever starts at 240. I'll write a 4-byte zero there, matching how the neighbouring fields are reset. I still need to check whether anything else reads 236 as a pointer. If something does, the layout itself needs a closer look rather than this store.

In CRenderWnd_Create the last two parameters are called viewWidth and viewHeight. The body creates the host window from the parent's handle at offset 32 and the id, and nothing uses those two values. Callers could easily believe they size the view. I'll rename them unused1 and unused2 and keep the count and types, so no call site has to change. A test should reset a window whose bytes at 240 hold a known value, then check that 236 reads zero and 240 is untouched.